When a DSC indicator doesn't answer a tare, ComHelpers.Tare throws a TimeoutException and leaves the port without its live-reading DataReceived handler, so readings stop until the port is reopened. The timeout should still reach the caller, but the handler must be attached again, exactly once, whatever happens. We also want a test that pins this down against a silent indicator.

Right now Tare removes port_DataReceived so that its own synchronous reads, and the ones in func, get the replies. It then calls DiscardOutBuffer, writes the tare command, and for DSC calls ReadLine and writes "!001:SZ=" plus the reply back. After that it runs func and DiscardInBuffer, and only then attaches the handler again. If the indicator is silent, ReadLine times out. The exception skips the re-attach, and live reading dies quietly. I'll keep the body as it is but put everything after the detach in a try, with the re-attach in finally. Catching the timeout inside Tare would hide a real failure from the UI, so it keeps propagating. The tare button's click handler needs the same treatment, with the reading timer turned back on in a finally.

For the test, I open a port on the simulator's silent endpoint as DSC, attach port_DataReceived, and assert that Tare throws TimeoutException. Afterwards the invocation list must hold exactly one "port_DataReceived": not zero, which is the bug, and not two from a double attach. SerialPort has no public way to list event subscribers. So a helper reads Mono's private data_received key and Component's Events list through reflection, and returns the method names, or an empty sequence when nothing is attached.